Some local variables in the menu GUI have names that misdescribe what they hold. This makes the code harder to read and review. In the skin-trial countdown, the value shown as hours is called `secs`. In the mission panel, the current mission level is called `prg`, which reads like a progress count. In the weekly leaderboard timer, the remaining time is called `tss`. Each should be renamed so it says what it holds. Nothing players see may change: the labels, the numbers and the formatting must stay exactly as they are.

In the free-skins block, `GetRemainingFreeSkinsTime()` returns a value that the code divides by 3600.0, adds 0.5 to, and truncates to an int. The result is appended with "H LEFT", so it is a rounded hour count, yet the variable is named `secs`. A reader who trusts that name would assume the label is wrong. In `SetMission`, `prg` holds `MissionSystem.CurrentLevel`. It is compared with `MAX_LEVEL` and printed as "MISSION x / max", while the actual progress in the same method is `c + " / " + t`, so the name `prg` is misleading. In the weekly leaderboard section, `tss` holds the `TimeSpan` from `remainingTimeToWeeklyLbd()` and says nothing about what it is.

I am renaming these to `hours`, `level` and `timeLeft`. I am not also reworking the rounding or the formatting. That would change behaviour, and this task is strictly about readability. The single-letter locals `c`, `t` and `s` in the mission block are short but local and obvious from their getters, so I am leaving them alone to keep the edit small. The same kind of cleanup is happening elsewhere in the project on similar locals, so this fits that effort.

Every use of each renamed variable has to be updated. `level` appears in the `has` comparison and in `missionTitle`. `timeLeft` appears in the `TimeSpan.MinValue` check, in `TotalHours` and in `Minutes`. Missing any one would fail to compile, which the compiler will catch. There are no edge cases because the logic is identical. A useful check is to confirm that, for the same inputs, the three labels produce byte-identical text before and after, including the "0h  0m" fallback when the remaining time is `MinValue`.